The HTTP helper's callback parameters have different names depending on the method and the caller: `postCompleted`, `toasterShowError` and `toastErrorMsg` all appear for what are really one success callback and one error callback. Because our service classes pass these by name, the mismatch shows up all over the front end, and it is hard to tell which callback is which. `GetJson`, `PostJson` and `DownloadFile` should take the same two names, `onSuccess` and `onError`, and every service should call them that way. Behaviour must not change.

In this service, the subset call, `GetErgazomenousMeSymvaseisPouKsekinaneStoIdioEtos` and the export download all call the helper as `postCompleted: null, toasterShowError`. The success slot is named and set to null, and the error handler follows by position. So only errors toast, and `res.Model` is returned without a null check. Once the helper's parameters are renamed, the `postCompleted:` label no longer compiles, so the label has to become `onSuccess:`. The handler after it can stay positional, provided the error parameter still comes right after the success one in `PostJson` and `DownloadFile`. I need to check that order.

The rename belongs at the helper, with callers following it. Adding overloads or aliases that keep both spellings would leave the confusion where it is. Elsewhere, callers that pass `toasterShowError:` or `toastErrorMsg:` by name switch to `onError:`. I keep the null success callback here so that no success toast appears, which matches today's behaviour.

This file also imports `FrontEnd.SharedModel`. I want to drop it. `Subset` and the request types probably resolve through `DataModel` and `FenraRo.Core.Models`. Other services add a `SubsetRequest` alias pointing to `DataModel`, probably because a second `SubsetRequest` would otherwise be ambiguous. Whether this file needs the same alias is something to settle when compiling. A test should confirm three things: a failed post or download still reaches the toaster error handler, a null success callback raises nothing, and the download still sends the same `subsetRequest` as the list query.